The color picker dialog throws if the user presses the knob (or clicks) while no row is selected. That happens, for example, when the starting color isn't in the list. Instead it should quietly return the color it was given. The dialog should also be released once it closes.

The method preselects a row with Dlg.lstContext.Select(Value.Name). If ShowDialog returns OK, it casts SelectedItem to ColorListItem and reads Color. The old comment already warns about this: a click or knob press closes the dialog with OK even when nothing is selected. In that case SelectedItem is null and the read throws. A color not among the list entries, such as Color.FromArgb(1, 2, 3), likely gives exactly this state, because the Select call matches nothing.

I could make the knob handler refuse to close when no row is selected, but that handler is elsewhere and needs a look. Guarding here is simpler and keeps every close path consistent. I'll treat OK with a null SelectedItem like a cancel and fall through to return Value. I'll also wrap the dialog in using so it is disposed on every path.

A test should open the dialog twice and post a knob press each time. With Color.Red the result should match by ARGB, since the list entry may not be the same named color. With the odd color the result should equal the passed value.